The document types are hard to work with today. Production is split into separate intake and outtake kinds, cutting is handled as a "cut move", inventory comes in several variants, and price correction goes by more than one name. Users should get one document each for production, inventory, cutting and price change. Each should be reachable from the Documents menu, check its store, and post without a partner or payment. Inventory should set stock to the counted quantities. Each price change, including the one a purchase creates, should get its own next number.

Right now the posting checks in this form treat MakingIn, MakingOut, Inventory and CutMove as the kinds that need an object. Those same kinds, except Inventory being one of them anyway, are the only ones allowed zero-quantity rows. The sum check is skipped for Inventory and CutMove. When a good is added, MakingOut refuses anything added to the current operation whose type is not EGoodType.Recipe, and MakingIn separately guards against a good appearing twice in the sub list. With the operation types consolidated elsewhere, these old names no longer describe what users create, so every switch here has to speak the new vocabulary.

The mapping is straightforward. MakingIn and MakingOut both become Production, and CutMove becomes Cutting. PriceChange joins the list that demands an object, but it does not get the zero-quantity exemption. For add-item, I can't keep two case labels with separate bodies, because C# won't fall through from one to the other. So Production gets one body: the recipe check runs only when bsOperation is bsCurrentOperation, and the duplicate guard runs only when bsOperation is bsSubOperation. Dropping the break between them gives exactly that. PriceChange lands in the default branch of the sum check, which probably deserves a second look since its rows carry prices rather than movements. The other forms that switch on the old names, including the price-correction printing and OperationHelper.Init, must move to PriceChange and the merged inventory kind at the same time.

Tests should cover three things. A purchase saved twice yields price change documents numbered 1 and 2. Inventory with no lines refuses to post, and with lines it sets stock to the counted values. A price change opened from the menu posts without payment.